Across the codebase, the same FieldManager lookup is reached under several different names: GetFieldColumn, GetInfo and CreateFieldInfo. This is confusing and makes call sites harder to read and keep consistent. The recruitment request detail grid should use the single agreed name, GetFieldInfo, for the Recruitment_Name and Full_Name columns.

Right now the detail grid builds its Recruitment_Name and Full_Name text columns from GARRERIAMain.FieldManager.GetFieldColumn. It passes the detail table name, the column name, DbType.String and true. Elsewhere the same kind of call appears as GetInfo in grid setup and as CreateFieldInfo in LoadFields. The project is settling on GetFieldInfo as the one name, so this file has to follow. Otherwise it will not compile once the older name is gone, or it will stay the odd one out. I keep the argument list exactly as it is. The table name still comes from DataObject.DataSet.Tables[RequestDetail.TableName], and the SetTextColumn flags stay true, true. That way only the method name changes, not what the grid does.

Other call sites still need a sweep, and GetFieldInfo's signature needs a look to confirm it matches this four-argument form. A check should confirm the grid still shows both columns with the same captions and read-only state as before.